Credit notes with fractional quantities are priced wrongly. In the client credit note listing, a quantity below 1, such as 0.5, is charged as a full unit. The credit note totals drop the fractional part of every quantity, so 1.5 is priced as 1. Lines should be priced by their real quantity so that totals match what was credited.

In MapLine, a quantity of zero or less becomes 1. The quantity is then cast to int, and a result of 0 is bumped to 1. Only when the quantity is above 1 and not whole does it take the branch that calls BillLineTaxCalculator with Amount times quantity and a count of 1. So 0.5 gives a qty of 0, which becomes 1, and the line is priced at the full Amount. The fix is to drop the "quantity > 1" guard. Any non-whole quantity then goes through the amount-times-quantity path. Whole quantities, and the zero-or-less case (now exactly 1m), still go through the qty path.

CreditNotePricing.Compute has the same flaw in a worse form: it passes (int)x.Quantity straight to the calculator. I switch it to Amount times Quantity with a count of 1 when Quantity is positive and 0 otherwise. What the calculator does with a count of 0 probably needs a look. A test should pin a quantity of 1.5 at 10 with 20% excluded tax to (15, 3). A 0.5 case through the mapper would also be worth covering.